Downloading an image with the limited or test access mode breaks when the image URL has no query string. The mode flag is appended as if a query already existed, which produces a malformed address. Separately, a URL shorter than the mode suffix throws instead of simply being treated as carrying no mode. Thumbnail URLs without a query should download correctly in every access mode, and short URLs should not throw.

When building the request URI, the code first strips any existing limited or test suffix through `SeparateAccessMode`, then concatenates `baseUri` with `LimitedModeUriBody` or `TestModeUriBody`. Those bodies begin with "&", so the flag only becomes a proper query parameter if `baseUri` already has a "?". Plain thumbnail URLs, such as the ones the template server hands out, end up as a path followed by "&…". I'll check whether `baseUri` contains '?'. If it does not, I'll emit "?" and drop the body's leading character. I prefer this over keeping a second "?…" copy of each constant, because that would double the constants and could drift from the strings `SeparateAccessMode` matches against.

`SeparateAccessMode` calls `Substring(0, targetUrl.Length - targetUriBody.Length)`, which throws for a URL shorter than the body. Such a URL cannot carry the suffix, so I'll return the URL with null instead, and drop the throw from the doc comment.

Tests should download the same query-less thumbnail in Normal, Limited and Test modes and get the file each time. They should also cover a URL that already has a query, and a very short URL, which must no longer throw.